Several local variables in the client code have unclear or misspelled names. Examples are `daomonIpcName` and `daemonIpc` in the code that wakes an already-running instance's cloud-disk window, and the capitalised `Process1` in the restart path. Other files have similar names such as `pidd`, `keyy`, `sendum`, `bz` and `exep`. They make the code harder to read and review. The request is to rename them to clear, conventional names without changing behaviour.

In this file, two spots use poor local names. The first is the block that asks an already-running instance to open its cloud-disk window. It builds an IPC URL through `KWinSession.ParseSessionIpcUrl`, logs it, gets an `IPCDefaultService` proxy through `Activator.GetObject`, and calls `doOpenYunpan`. The URL variable is `daomonIpcName`, which is a misspelling of "daemon", and the proxy is `daemonIpc`. The second spot is the restart path. It calls `shutdownIPC()`, builds a hidden `Process` named `Process1` that launches `bratevio.exe` with " restart " from the exe's parent directory, starts it, and exits. `Process1` is PascalCase like a type, and it even shadows the look of the `Process` class name.

I'm renaming `daomonIpcName` to `ipcService`, `daemonIpc` to `ipc`, and `Process1` to `process`. In C# the lowercase `process` doesn't clash with the `Process` type, so it compiles cleanly. I'm not restructuring anything here, for example adding `using` or disposing the started process, because the point is a readability cleanup with identical behaviour. Mixing in logic changes would make the review harder. The log messages, the IPC URL string, the file name and the arguments all stay byte-for-byte the same.

The same kind of renaming goes into the other files: `pidd`→`processId`, `keyy`→`key`, `sendum`→`lockholder`, `tempsvs`→`running`, `bz`→`start`, `exep`→`process`. Each one is local to its method. I still need to check that no new name collides with an existing local or field in the same scope. There is nothing new to test. Building and running the existing single-instance activation and restart flows should be enough to confirm nothing changed.